The two edition option bits, light and enterprise, are the only members of the `DorvelinOptionBits` enum that carry an `ELVILIX_` product prefix. They are out of step with their siblings and awkward to read wherever they appear. The goal is to drop that prefix from the enum and bring every reference up to date. Nothing may change in behaviour. `OptionLightVersion` and `OptionEnterpriseVersion` must keep their names and return the same bits. The option list built from the enum must come out exactly as before.

This class indexes `options_bits` with `DorvelinOptionBits.ELVILIX_LIGHT_VERSION` in the `OptionLightVersion` getter and with `ELVILIX_ENTERPRISE_VERSION` in the `OptionEnterpriseVersion` getter. Two loops also run from `NON_EVALUATION` up to and including `ELVILIX_ENTERPRISE_VERSION`: a counting pass and a filling pass. The comment above them names the same member. With the enum members losing their prefix, each of these references has to follow, or the file stops compiling. Only the member names change. The properties keep their public names, so callers of `OptionLightVersion` and `OptionEnterpriseVersion` are unaffected.

I could keep the old names as aliases inside the enum so nothing else has to move. I'd rather not. Two names for one value invites both spellings to spread. A switch that later lists both would also fail to compile because of the duplicate case values. A clean rename is simpler.

The loop bounds need care. The comment warns that both passes must use the same condition, or the array comes out too short or with null entries. So I update both upper bounds to the renamed enterprise member together. I also assume that member is still the last in the enum. If a reordering or renumbering in the enum file moved it, the bound would silently cover a different range, so I'll check it. Other files probably reference the prefixed names too, and a project-wide search is still needed. A test should pin down that both properties return the same bits as before for a known `options_bits` setup. It should also check that the option string array has the expected length with no null entries.